In the card history data access code, the names of the join string and paging key used when product is positive do not match what they hold. Field_From_NOLOCK suggests a locking hint, but the string is the set of joins that match Transaction on its ID column. Key_Order suggests an Order-only key, but it maps all three aliases to ID. These names mislead anyone who has to keep the two pairs in step. I want them renamed to say what they are, with no change in behaviour.

The class keeps two pairs of constants. Field_From with Key_Transaction joins Transaction on TransactionNumber. The second pair is used whenever product > 0, both in the paged rrSelectQuery and in the single-row command that filters on A.ID. Its join string matches A.TransactionNumber to T.ID, O.ID and L.ID by RMSTranType, and its key is "T:ID;O:ID;L:ID". The doc comments already say the two pairs must change together, but the names work against that. Field_From_NOLOCK talks about locking when the point of the string is the ID join. Key_Order names one table when the key covers T, O and L alike. A reader pairing Key_Order with Field_From_NOLOCK has to guess that they belong together.

I am giving both the same suffix, Field_From_TranID and Key_TranID, so the pairing shows in the names just as Field_From and Key_Transaction line up. I am not adding a NOLOCK hint to make the old name true, and I am not merging the pairs. Both would change the SQL, and this is only about naming. I will also update the summary comments that name the constants, so the "change them together" note points at the new names.

Both are private consts. Every use is in this class: the method that lists one page of card history when product > 0, and the command builder that picks between the two From strings. So nothing outside should break, though a search of the project for the old names is cheap and worth doing. The string values stay exactly as they are, so the generated SQL and the paging key do not change. A test should check that, for product > 0 and for product <= 0, the SQL text and the key passed to rrSelectQuery are the same before and after the rename.